Adapter code such as the Word document adapter cannot open a recorder scope with a reason, an op code, a short text and the owning instance passed by name (for example `target: this`). Callers want that short, readable form without filling in positional arguments they do not use.

The recorder's `RecordScope` forms are all positional. One takes only the op code and instance and passes a null reason. Another takes args, a trace category, arg1 and params values. Neither lets a caller write `RecordScope(Reasons.Debug, opCode, name, target: this)`, which is how the new Word adapter code wants to trace `ToggleEvents`, `AddOrUpdateDocumentVariable` and the property lookups. I will add a form that takes the reason, the op code, and optional `text`, `target`, `nativeArg0` and `tag`. It builds the `Scope` with the reason, `Text(text, null)` as the text and `target ?? nativeArg0 ?? tag` as the instance, so whichever name the caller uses lands in the same slot.

The risk is overload resolution. The PowerPoint and Outlook adapters call `RecordScope(reason, op, "…-AppEvents", null, this)` positionally. With the new optional parameters, such calls could bind to the new form or become ambiguous against the args/traceCategory form. I still need to check that every existing call compiles and binds as before. A test should pin that `target`, `nativeArg0` and `tag` each end up as the scope instance, that `target` wins when several are given, and that the reason is kept rather than nulled.